After "Delete profiler data" empties the profiler tables, clicking into the runs or units grid on Mono fails. The empty grids should show no rows and take a click without error, and the existing test should check both so this stays fixed.

The units and runs grids are bound straight to dataMasterUnit and dataMasterRun, and nothing stops their default views from offering a new row. Once the delete empties both tables, Mono's DataGrid probably treats that placeholder as a row to edit when the grid gains focus, tries to edit row 0 of an empty table, and throws. Both grids are read-only, so I set AllowNew to False on each table's DefaultView right after binding. I do that rather than catch the failure in the click handlers, because it removes the placeholder itself.

To test this I need a real click and not just a call to a handler. Mono's X11 driver hands the window a button-down and a button-up message, so I add a helper, Ui.ClickAt, that sends WM_LBUTTONDOWN then WM_LBUTTONUP through the protected WndProc by reflection. It packs the point as Y in the high word and X in the low word. The test reads a unit cell's location while the grid still has data, deletes the data, and checks that the runs table is empty and that units.VisibleRowCount is 0. It then clicks both grids at that point and checks that only the two expected dialogs appeared, with no error.